The DataChanged events in the MapEditor tools keep their handlers in private fields with cryptic two-letter names such as dj, ch, dp, dv and cw. Each tool uses a different name for the same thing. That makes the lock-free add and remove accessors, their doc comments and the raise sites hard to read and to search. The backing field should have one descriptive, consistent name across the tools. Behaviour should stay exactly the same.

In this tool the backing field for DataChanged is called dj. The add and remove accessors read it in a loop, combine or remove the delegate, and swap the result back with Interlocked.CompareExchange on ref dj, retrying until nothing else changed it in between. The doc comment above the event names dj. The method that finishes an edit checks dj for null and invokes it with this and EventArgs.Empty. Sibling tools hold the same kind of field under ch, dp, dv and cw, so a reader has to work out the meaning each time. I am renaming it to dataChangedHandler everywhere, the same name I am giving the others.

This is a pure rename. The field is private, so nothing outside the class binds to it and the public event signature stays the same. I have to update every reference: both CompareExchange calls, the two reads in the loops, the null check, the invocation and the comment text. A missed ref argument would fail to compile, but a missed name in the comment would not, so I will search for the old name afterwards. I am not rewriting the accessors as a plain field-like event or changing the check-then-invoke raise. Both might be tidier, but they go beyond a naming cleanup. Existing tests on DataChanged firing after an edit should pass without change. A test need only confirm that subscribing, unsubscribing and raising still behave the same.